The export code no longer builds against the current service assemblies. The code-relation and message services now live in namespaces other than the ones this file imports, and IOSrvice.ClearAndDeleteDir now returns its status message through an out parameter, not ref. This file, and the other export classes that clean up temp folders the same way, need to compile again with the temp-folder cleanup working as before.

This file imports PeldaLin.GARVODOR.CodeRelationService.Service and PeldaLin.GARVODOR.MessageService.Service. Other files in the same project are being pointed at PeldaLin.GARVODOR.MsgService. So the message service namespace has probably been renamed, and the code-relation types probably sit directly under PeldaLin.GARVODOR.CodeRelationService now. I'll switch the two usings to match. In the three export paths, the working folders (mxPath and hzPath, or only hzPath in the third) are deleted in a finally block or after the dialog through IOSrvice.ClearAndDeleteDir(path, ref stm). The call sites in the other export files are changing to out, so the method's signature is probably out now, and passing ref no longer compiles. Changing the argument to out is enough. stm is still declared before the call, and with out it gets reassigned, not read, so the call does the same thing as before.

One edge case: the second call overwrites stm from the first, so only the message for hzPath survives. That was already true with ref, and nothing reads stm afterwards here. I'm not adding wrappers or overloads, because every caller should follow the new contract. I still need to look for any remaining ref callers of ClearAndDeleteDir and any other stale namespace imports in the project. The test that matters is that the project compiles, and that after a successful export, a failed one, or a cancelled folder dialog, both temp directories are gone.